The PowerWizard interface enum has no members for several channel and capability properties: calculated and event channels, spike protection, zeroing behaviour, variable span, digital signal synchronization, post-processing and reference-pulse support. Code that needs to query or flag these properties cannot express them. Add them with stable explicit values.

The enum in Perception.PowerWizard.Interfaces ends with UseDigitalSpeedPosition and UseBackToBack, plus AllChannelsAreRelated, which aliases AllTuplesRelated. Callers that describe channel traits or capabilities probably have no member to pass for calculated channels, event channels, spike protection, zeroing rules, variable span, digital sync, post-processing or reference pulses. I am adding those members and pinning each to an explicit integer from 8 through 16. These values probably have to match numbers used elsewhere, such as stored settings or another layer, so auto-increment is not safe. The alias in front of them would also make implicit numbering easy to misread.

Before I pick 8, I still need to check that no earlier member already uses a value from 8 to 16. Otherwise I would create an unintended alias. The names keep odd spellings, such as the PWCB_, PWCD_ and s_ prefixes and "ZeroMultimple". Callers probably refer to these exact names, so I keep them as they are. The other files that change with this will consume the members. A test should check that each new member has its fixed value and that none of them equals an existing member.